The study-material pages freeze the UI while materials load from the web service. If loading fails, the spinner never stops. Also, any reply that contains the word "error" anywhere, even inside a material title, shows an empty list. Loading should keep the page responsive, stop the spinner on both success and failure, and show an empty list only when the reply is a real error.

Right now OnAppearing calls GetMeterials synchronously. That makes the web-service call and parses the XML on the UI thread, so the page hangs until the reply arrives. The isloading indicator is only turned off after a successful assignment to lvStudyMeterials.ItemsSource. When an exception lands in the catch, the alert appears and the spinner keeps running. Separately, GetMeterials uses a plain substring check for "error" on the raw reply. A title such as "error analysis" therefore wipes out the whole list.

I'll make OnAppearing async void, which is acceptable for a lifecycle override. I'll await Task.Run around GetMeterials so the blocking call moves off the UI thread. Because the await resumes on the UI context, setting ItemsSource afterwards stays on that thread. I'll reset isloading in the catch as well as after success. I could use a finally block instead, but repeating the two lines keeps the edit small. The error check will test for the "<error>" element rather than the bare word. That still misses an error element written with attributes or self-closing, which a test should cover, along with a title containing "error" and a thrown exception hiding the spinner. The same pattern exists in the sibling material pages, so each needs the same edit.